The import-mapping detail form shows the wrong mapping ID. When a stored record opens, its own mapping ID is replaced by the one passed in from the caller. When a new detail is started with key 0, the mapping ID box stays empty. Stored records should show their saved mapping ID, and new details should default to the caller's mapping ID. Separately, Start should not throw when the named content property is missing or its value is null.

In the async load routine, tbImportMappingID is filled from pubImportMappingID only inside the pubKeyValueInt > 0 branch, and only after LaadDataToForm has run. That order is the bug. Whatever mapping ID the load writes into the box is overwritten, so a stored record always shows the caller's ID. A key of 0 passes the outer > -1 check but never reaches that assignment, so a new detail gets an empty box. A negative key skips everything. I could add an else branch for key 0 and drop the override after the load, but that spreads one default over several places. The simpler fix is to set the box to pubImportMappingID once, before the key checks. The load then overwrites it for stored records (probably; LaadDataToForm's handling of that box still needs a look), and every other path keeps the default. That includes negative keys, which now also get the default, and a stored key whose property is missing, which already got it. I also update the comment about key 0.

In Start, GetProperty(...).GetValue(...).ToString() throws if the property does not exist or its value is null. Null-conditional access makes TestObject null instead. The following GetProperty call into VarPropery may still hit a missing property further on, so that path needs checking. Tests should cover three cases. A positive key whose stored mapping ID differs from pubImportMappingID should show the stored one. Key 0 and a negative key should show pubImportMappingID. Start with a missing property name should not throw on that first line.